The cloud-layer code in the RVA namespace writes `System.Math.Min` and `System.Math.Max` out in full, although the file already uses other `System` types such as `StringComparison` without qualifying them. The result is noisy and inconsistent. Please tidy these calls so they read the same way as the rest of the project, without changing any cloud top, base or fade values.

The code that estimates the cloud base, and the code that reads EVE cloud types, both call `System.Math.Min` and `System.Math.Max`. When the cloud top is automatic and EVE data is found, the base is `System.Math.Min(info.baseMetres / 1000f, topKm * 0.9f)`. While scanning cloud types, the top is the highest `maxAltitude`, the bottom is the lowest `minAltitude`, and a negative base is stored as 0. The file clearly already imports `System`, because `StringComparison` is used without qualification, so the `System.` prefix adds nothing. I am making the same kind of cleanup in the eclipse-coverage code, which has the same `System.Math` calls inside `namespace RVA`, and in a few other spots: an unneeded interpolated string, single-use temporaries, and renaming `built` to `configuredScale`.

The one real risk is name resolution. Inside `namespace RVA`, a bare `Math` would bind to any `RVA.Math` type before it reached `System.Math`. A `UnityEngine` import does not cause this, since Unity's type is `Mathf`. I still need to check the project for a type named `Math` in `RVA` or in any imported namespace, because that would make the call ambiguous or point it at the wrong type. Overload choice does not change: the float arguments still select the float overloads, so the results are bit-for-bit the same. There is no new behaviour to test. A clean build, plus the existing checks on cloud base and top for a body with auto cloud top, should confirm nothing shifted.